The student planner page has to show every planned term as a collapsible section, plus a section for courses not yet assigned to a term. Each section should list its courses with a selector, offer a term picker and a Move button, and show the units taken. Right now the term lists and the checks behind a move can be empty or incomplete. The page fills in the planner before the terms, sessions and current term have finished loading, so a student may be unable to pick a target term or move a course.

When the page appears, OnAppearing resets its fields and then starts four loaders: LoadPlannerTerm, LoadPlannerCurrentTerm, LoadPlannerSession and LoadPlannerAcadCareer. All four are async void, so nothing waits for them and they can finish in any order. Only the career loader leads on to LoadData, and only when the career is non-empty. LoadData fetches the planner, deserialises it and builds the page. Nothing ties that to the other three loaders, so the planner can be laid out while the term list, the sessions and the current term are still empty.

That is a real problem for the per-term layout I want. Each section gets a Picker whose ItemsSource is ListTerm. If ListTerm has not been filled yet, or is later replaced by a new list, the picker keeps the stale, empty one. The move's checks, such as the unit limits and the term choice, also rely on the terms, sessions and current term. The cause is ordering, not missing data.

I will make the three loaders return Task instead of void. In OnAppearing I will start them together and keep their combined Task.WhenAll in a field, then start LoadPlannerAcadCareer as before. LoadData awaits that field right after the planner is deserialised and before ProcessContent and ProcessDictionary run. This keeps the loads concurrent, so the page is no slower, and it blocks only at the one point that needs them. I could chain the loaders one after another or fold LoadData into a single WhenAll with the career loader. But chaining adds latency for no gain, and folding would change the rule that LoadData runs only for a non-empty career. The field is set before LoadPlannerAcadCareer is called, so it should never be null when LoadData reaches the await. If OnAppearing runs again, the field is simply replaced together with the other reset fields. The doc comment on OnAppearing has to change, because it currently says the loaders are async void and never awaited.

ProcessContent then builds one accordion item per term. The planner's term with no code gets the unassigned text as its Strm, so that later lookups by term code, probably SearchCourseFromDictionary, find its courses. The header shows the bare code for that term and "code - description" for the others, followed by the units taken from TotalCredit. Each course gets a Switch keyed by CourseId, labelled with the course's ToString, and the section ends with the term picker and a Move button.

As for edge cases, each loader already has its own try/catch, so the combined task probably will not fault. If it did, the exception would surface in LoadData's catch, and the page would stay in its loading state rather than crash. A blank or whitespace Strm counts as unassigned, not only an empty one.

Tests should cover three moves. Moving IT 203 from Unassigned to 2620 should show "2620 - Spring 2027 (Units taken: 12)" and "Unassigned (Units taken: 3)", and the stored term should change. A move past the unit limit should be refused with the limit warning and leave the store unchanged. A move with nothing selected should give the selection alert. Together these show that the picker holds 2620 and that the checks have the data they need once the planner renders.